In the attribute-parsing switch of the emission calculator, the date cases put their parse results into out variables called date, date2, date3 and date4. The names say nothing about which field each one holds, which makes the block harder to read and easy to mix up. Each variable should be named for the property it fills, with behaviour left exactly as it is.

Inside the switch on SampleAttribute, four cases call DateTime.TryParse on value. ProductionDate, ReportDate, ConditionStart and ConditionEnd each get the parsed result when parsing succeeds and DateTime.MinValue when it fails. Every out variable declared in a switch section is scoped to the whole switch block, not just its case. That is probably why they ended up numbered: date, date2, date3, date4. The numbers link nothing to the field, so when copying or editing a case it is easy to read or assign the wrong one.

I'll rename each out variable after the property it feeds, using productionDate, reportDate, conditionStart and conditionEnd. They stay distinct, so the shared scope still compiles, and camelCase keeps them clear of the PascalCase properties. Logic, fallback and parse calls stay the same. Other identifiers declared elsewhere in the switch could still clash with the new names, so I need to check for that. Because this is a rename only, existing parsing tests are enough. A test, if added, should confirm that valid strings set the matching property and invalid ones give MinValue.